Two camera test classes each spell out the same inline list of the four wheel-blocking contexts: build mode, the open map, the inventory, and a crafting station. Any fix to one copy can miss the other. Keep one shared definition so both tests always exercise the same set.

Right now CameraMotionTests and CameraFeaturesTests each build the same array of Action<bool> toggles inline. Each toggle opens or closes one place where the scroll wheel means something other than camera zoom: it sets player.m_placeMode, sets Minimap.m_open, sets the inventory Animator's "visible" bool, or sets m_currentStation to a fresh Workbench CraftingStation (null to close). Both classes already derive from World, which holds shared helpers like Frames. So the natural place for this list is a protected static method on World that returns the array. A shared static field would not work, because it would capture the player and inventory once rather than per test.

The method has to read Player.m_localPlayer and the InventoryGui animator each time it is called. Then each test gets its current objects, and the closures bind to them. Passing true to the station toggle still creates a new GameObject each time, the same as the inline version does now. Both loops then iterate over WheelBlockers(), and their bodies stay unchanged. No new test is needed. The existing camera-motion and wheel-does-not-switch tests should pass exactly as before, which shows the four contexts are the same.